The main screen controller type has an unclear name: it carries a meaningless trailing suffix, while the singleton it exposes is already called m_MainScreenEx. Every window that reaches the main screen has to spell out this odd name, so code is harder to read, search and discuss. I want the type referred to by the plain name that matches its singleton, consistently across every caller, including the task code that caches a reference to it. Nothing about game behaviour should change. Skip, battle start, loading and tutorial flows must keep working exactly as they do now.

Right now SelectFriendWnd reaches the main screen through MainScreenExDORVOVEX.m_MainScreenEx in several places. OnSkipBtnClick uses it to check whether m_StageWnd, m_ActivityStageWnd or m_HeroStoryStageWnd is active and to call ShowLoadingAndSendProtocol. OnBattle uses it for OpenBattleWnd and m_BattleWnd.CreateBattle. The friend list setup uses it to forward to m_TutorialWnd.SelectFriend. The static member is already called m_MainScreenEx, so only the type name around it is the odd one. The suffix has no meaning I can work out, and it is unclear why it is there.

The need is naming, not logic. I will rename the type itself to MainScreenEx and update every reference. I could instead add a using alias, or a thin wrapper type with the clean name. Both would leave two names for one thing, and the odd one would keep spreading into new code. A real rename removes the old name entirely. In every call site, the member access after the type name stays exactly as it is.

The rename reaches well beyond this window. PvpBattleWnd and BattleResultWnd make the same kind of static calls, and so probably do many other windows. The task class in Oblefen.Tasks holds a public static field, m_MainScreenExDORVOVEX, initialised from the singleton. I will rename that field to m_MainScreenEx as well, so readers do not see the old suffix on a field either. Its uses in ReFreshUIData and the loading-window cleanup follow it.

That field captures the singleton value once, when the static is initialised. I am not changing that behaviour here; the rename keeps whatever timing it has today. Because the class appears to be a MonoBehaviour, its script file probably has to carry the new class name too. Its asset metadata has to survive the rename, or scene and prefab references to the component would break. That still needs a look before I commit to the file move.

For checking, the build must compile with no remaining references to the old name anywhere, including strings used for reflection or component lookups by name, which I still need to search for. Behaviour should be pinned on the paths this file touches. The skip button must still show tip 137 when the hero story stage window is active with no stage data. OnBattle must still open the battle window and create the stage. The tutorial window must still receive SelectFriend after the friend grid repositions. The main screen component must still be attached in its scene after the rename.